When I remove items of a given crafting type, some matching entries survive. They survive when they sit directly after another entry that gets removed in the same call. The removal should reliably clear every matching entry so the collection ends up consistent with the request.

RemoveCraftingType walks itemList forward from index 0 and checks the Setting of the entry at each index with IsType(craftingType, checkParent). For a match it calls RemoveAccess, and that call can shrink itemList during the loop. When an entry is removed at index i, everything after it moves down one slot. The loop then increments i, so the element that just moved into slot i is never checked. Two matching entries in a row therefore leave the second one behind.

The simplest fix is to iterate from Count - 1 down to 0. Removing at or after the current index leaves the lower, not-yet-visited indices where they are, so the loop body stays untouched. I still need to check whether RemoveAccess can remove more than the current entry, for example when quantity spans several stacks. If it can, a reverse walk could index past the end, and that needs a look. A test should put several adjacent matching entries of the type, plus a non-matching one, into the list and assert that only the non-matching entry remains.